The scenes built by the Scenes builder start in the wrong visual state. All three life markers (Lives3, Lives2, Lives1) are visible as soon as the game begins, and every interactable object shows its selection panel before the player points at it. Built scenes should start as the game expects: only Lives3 visible, and each selection panel hidden until its object is pointed at.

The builder currently creates the game manager's three life objects in a loop, naming them "Lives3", "Lives2" and "Lives1" under the lives parent and assigning them to siteAObject, siteBObject and siteCObject, but it leaves all of them active. The Interactable helper does the same with the "Selection" child, which it assigns to selectionVisual, so every title and description panel is visible from the first frame. Runtime code probably toggles these objects later, since selectionVisual suggests a show-on-hover pattern and the life sites suggest swapping one marker for the next. I don't see anything that sets the initial state at load, so the scene data has to carry it. I'll set active state at construction: in the loop, only index 0 (Lives3, siteAObject) is active, and each selection object is deactivated right after it is made. I'll still create the Title and Description labels under the inactive panel so their references get wired. I'll also update the comments to describe the starting state.

I still need to check that GameManager and InteractableObject find these objects through the serialized references and not by searching for active objects, and that neither one activates everything in Awake. A test should build the scene and assert that siteAObject is active, siteBObject and siteCObject are inactive, and every interactable's selectionVisual starts inactive but still has its titleText and descriptionText assigned.